A SqlReader subclass built with the constructor that takes a connection string and table name crashes with a null reference when it reads rows. Readers created this way should count and read their table just like those built from a DbBase.

In the SqlReader, read() fetches a connection from getConnection() and then asks _connect.GetCommand to build the command. The existing comment says _connect is assigned only in the DbBase constructor. The constructor that takes a connection string and UnderlyingTablename sets _tablename, _sql_read and _sql_count, but it leaves _connect null, so the first read throws. I will assign _connect in that constructor from ConnectorFactory._connectors.GetConnector(Common.WhichDb.SuperAce22). The connection itself still comes from getConnection, so the connector is only needed to build commands for the project database. I don't want to rewrite read() to create commands straight from the connection, because the code sends all command creation through the connector. The parameterless constructor still leaves _connect unset, and I'll say so in the comment.

A test should subclass SqlReader with this constructor, override getConnection to return an open SQLite connection, and check that ReadAll returns a saved row. It should also check that Count() matches the number of rows ReadAll returns.